The grid's global search box gives no results for most terms. When a user types in it, the term has to match every visible text column of the row at once, because each column becomes its own filter and all filters are combined with AND. A search for a customer name therefore returns nothing unless the same text also appears in the code, the description and every other column. The wanted behaviour is that a row appears when the term is found in any of the visible text columns. Column filters and other active filters should still narrow the results as they do today.

Today the extension walks over each `FilterFromQuery` and resolves `filter.Property` with `GetNestedPropertyExpression`. It then builds one comparison from the operator: equality, the ordering operators, or `Contains` for strings. Each comparison is joined to `combinedExpression` with `Expression.AndAlso`. So the grid's free-text search, which adds one "contains" filter per visible string column, needs the term in every column at once. The join is AND with no way to express OR, and that is the whole cause.

I don't want to change the filter model or add a separate "or group" concept that every caller would have to know about. I'll let a single filter's `Property` carry several names joined by "||". In the loop I split on "||", trim each part and build the same comparison for each part as before, joining the parts with `OrElse`. Only that OR group is then joined to the running result with `AndAlso`. A plain property name splits into one part, so existing single-column filters build exactly the same expression as now. Parts that don't resolve, or whose `TypedConstant` conversion throws, are skipped one by one rather than dropping the whole filter. If no part produces an expression, the filter adds nothing, which is the same as today's skip. One edge case: `Contains` on a null string column would throw in memory. That is not new, since the current "contains" filter already behaves that way.

The grid view has to send one joined filter built from its visible text properties, and only when at least one such property exists. Tests should check that "A||B" with contains matches a row where only B holds the term. They should check that an unknown part is ignored while the valid part still filters. They should also check that a plain property filter, ANDed with another filter, behaves exactly as before.